When a hero who is wearing equipment is sold or otherwise removed, his worn items vanish from the client's inventory view. The server puts them back in the bag. The client should show them there as ordinary unequipped bag items, so the inventory matches the server.

Right now DelMyCharacterInfo only drops every PlayerInfo whose unitSlot matches from m_myCharacterInfoList. The ItemInfo entries the hero was wearing keep m_equipType and m_characterSlot pointing at a character that no longer exists. That is probably why the bag count and list leave them out after a sale. I'll look the character up with FindMyCharacterInfo, return early if there is none, and walk its m_itemList. For each item slot that ItemManager still knows, I set ItemInfo to ItemEquiptType_Inven with character slot 0, and only then remove the info. This mirrors what the server does without waiting for a full inventory resync. The null check on each item is there for slots the manager no longer has.

Removing by reference instead of RemoveAll assumes one entry per slot. I'll check that callers never rely on removing duplicates. A test should equip the Short Sword on the Mage, sell him, and then check that the bag slot count goes up by one and that the sword appears in the total tab.